The settings-file parser has six list sections (admin users, OneDrive allow and block tenant lists, writable directories, auto-pin files and auto-pin folder paths). Each one repeats the same steps: declare a throwaway local holding the trimmed line, then add it to a list. This noise makes the section handling harder to read and review. Tidy it up so each section reads as one plain statement. Parsing behaviour must stay exactly the same.

In the settings loop, each list section has its own block. The block checks `settingsSection`, stores `trim(line)` in a local named `key`, adds `key` to the matching temporary list (`tmpAdminUserList`, `tmpAllowTenantList`, `tmpBlockTenantList`, `tmpWritableDirList`, `tmpAutoPinFileList`, `tmpAutoPinFolderPathList`) and then does `continue`. The `key` local is only used once, so it adds nothing. I'll pass `trim(line)` straight to `Add` in each block and keep the condition and the `continue` unchanged.

I considered folding the six branches into a lookup from section to list. I'm not doing that here because the ask is cosmetic. The branches may also differ later, and a map would make it less clear what each section does. One edge case matters: the comment notes that an empty line ("") adds an empty entry. The trimmed result still goes in as-is with no filtering, so that stays true. Nothing outside this method should need to change. A test should load a settings file with entries in each of the six sections, including an empty line and entries with padding. It should check that each list gets the same trimmed values, in the same order, as before.